The command-line launcher does all its work inside the process entry point. It reads the arguments, checks the database connection, opens the named form and then goes straight into the message loop. That makes startup impossible to test: nothing can pass in a test application object or inspect the form it opens.

There is also a parsing gap. An argument without "=" is silently ignored rather than reported as an unknown parameter, so a typo can launch a form with the wrong settings.

Startup should be testable without running the message loop. Every malformed argument should produce the same error message.

Today `Main` builds its own `CLE__APP` and handles the whole flow. It shows a usage message when there are no arguments. It fills a `CLE__CLDP` from each `name=value` argument, resolving field names by reflection without regard to case. It opens and disposes a connection to prove the database is reachable, then asks `CLE__MENU.RunChild` for the form and hands it to `Application.Run`. Because the app object is created inside and the result only feeds `Application.Run`, a test cannot substitute a fake app that records messages, and cannot look at the returned form. Separately, an argument with no "=" hits `Continue For` and vanishes without a word.

I want to split the work. `Main` keeps only the visual-styles call and `Application.Run`. A public function takes the app object and the arguments, and returns the form, or Nothing after reporting an error. Every early `Return` becomes `Return Nothing`, so every failure path looks the same to a caller. For the missing "=" case, I let the field lookup yield Nothing when there is no "=". The argument then falls into the existing "Parametro sconosciuto: " message with the whole argument text. This is simpler than adding a second message. It also means `a.Substring(i + 1)` is never reached when `i` is negative.

While I'm in the loop, I replace the `Convert.ChangeType` call with explicit branches. Boolean keeps its accepted values, Decimal goes through `NTSCDec`, and everything else is assigned as the raw string. This is only correct if `CLE__CLDP`'s public fields are all Boolean, Decimal or String. I still need to check that, because an Integer or Date field would now fail in `SetValue` instead of being converted. Reordering the Boolean test is cosmetic.

Tests should cover four things. First, a valid call returns a visible form carrying the requested Ditta and the string and decimal parameters. Second, an unknown form name returns Nothing; I expect `RunChild` reports that itself, which needs confirming. Third, an unknown parameter returns Nothing with the "Parametro sconosciuto" message. Fourth, an unreachable database returns Nothing with the "Connessione al database non riuscita" message. Tests should also dispose any forms left open afterwards.